When a player taps the buy-ammo button without enough gems and answers yes to the "not enough gems" dialog, nothing useful happens. Yes should open the shop. Once the shop closes, time should resume and the ammo purchase should be retried, so a player who just bought gems gets the ammo.

Today DialogWin's handler sets some flags and then calls Hide(), whichever answer the player gave. The NoGem dialog therefore just disappears on yes, the same as on no. The existing drone test covers the no path: timeScale returns to 1, pet.numHave stays at 15 and gems stay at 0. My plan is that after Hide(), a yes on a NoGem dialog opens UIManager.instance.shopWin through ShowPopWin. I guard that on shopWin being non-null, so scenes without a shop behave as before. The test scene builder also needs to create a plain shopWin with a shopClose button.

My working assumption is that the pop-window stack already notifies the window underneath when a popup closes. That way the game-win buy path can probably resume time and retry the purchase without new plumbing, though I still need to confirm it. The test should check these steps on the yes path. The buy-ammo button must be shown first, because the earlier no-path steps presumably hide it. After clicking buyAmmoBt and then yesBt, timeScale stays at 0.0001 and shopWin is the visible window. The test then sets gems to 2 and clicks shopClose. After that, timeScale is 1 and numHave rises to 20.